When the SystemTimeZone setting names a different zone from the one in use, the change notification announces the old zone instead of the new one. The system clock then stays on the stale zone, and local times and dates do not follow the configured setting.

Right now the code compares systemTimeZoneRow.SettingValue with tz.Name. If they differ, it publishes a SystemTimeZoneChangedEventArgs built from tz.Name, which is the zone being replaced, and only then reloads tz from the setting. Every subscriber is told the wrong zone, so the system clock never moves to the configured one. I could move the publish after the reload and pass tz.Name, but I would rather pass systemTimeZoneRow.SettingValue directly. That is the value the comparison already uses, it keeps the ordering unchanged, and it avoids depending on how FromName normalises the name.

The offset calculation stays the same: it takes the DST or standard bias and converts minutes to hours. The comment above it claims this path and SystemTimeZoneOffsetChanged compute different offsets. I think the bias is already the zone's whole offset in minutes east, so no base bias or sign flip is needed. I still need to check SystemTimeZoneOffsetChanged to confirm it matches before I reword the comment to say so. A test should set SystemTimeZone to Asia/Tokyo and check that the local time and local date formats render in that zone for a fixed instant.